Setting up objects at runtime keeps repeating the same pattern: look up a component on a GameObject and add one if it is missing. The shared GameObject helpers should offer this in one call, so callers can rely on getting the component back every time.

The GameObjectExtensions class only controls whether an object is shown or hidden. Its SetVisible overload for a Component just sets its gameObject's active state. There is nothing that fetches a component and creates it when it is absent, so each caller writes GetComponent, a null check and AddComponent by hand. I am adding a generic RequireComponent<T> constrained to Component that does that lookup-or-add and returns the result. I will also widen the class summary to cover it.

I compare with component != null rather than using ?? because Unity overrides equality for destroyed objects, and ?? would skip that check. Calling it on a GameObject that already has a T must return that same instance and must not add a second. A test should check both cases: an existing component comes back unchanged, and a missing one gets added and returned, with exactly one T on the object afterwards.